On frmBattuteS1, and the other serial screens like it, the Load and FormClosed routines never run. The timer is never armed, so nothing gets subscribed, and closing the form leaves addresses active. Both routines need to fire on open and on close.

frmBattuteS1_Load arms Timer1, and the first tick opens the 120 addresses. frmItemNumber1_FormClosed loops a Byte Contatore from 0 to 59 and releases addresses at 9791 + Contatore and others. Neither Sub carries a Handles clause, so WinForms never calls them. I see no other wiring in this file, but I still need to check whether the designer partial adds them with AddHandler; if it did, a Handles clause would make them run twice. The cure is to add Handles MyBase.Load and Handles Me.FormClosed to the existing Subs. Wiring them in the constructor would do the same job less directly.

The same omission sits in frmProvaS1/S2/S3, frmGratisS1/S2/S3, frmBattuteS2/S3 and frmBricco, and each needs the same fix. A test should confirm that opening the form enables Timer1, that closing it calls Offdat for exactly the ranges Timer1_Tick opened, and that each handler runs only once.